The Quasazo shop import no longer builds after the move to the new data-access layer and response models. The order and product import code still uses the old shapes: it passes the shop customer and product ids where integers are expected, looks up cached products by a member name the new product list does not expose, and stores a line cost whose computed type no longer fits the cost column. The import should compile again and behave as it did before: same buyer creation, same name-based product matching, same stored line costs.

The importer builds buyers, products and sale-factor articles from Quasazo orders. For a new buyer it calls Person.InsertProductBuyer with a long argument list ending in model.order.customer_id. A few lines earlier the same id is already cast with (int) when it is assigned to productBuyer.Other_System_id, so customer_id is not an int. The final parameter of InsertProductBuyer probably expects one, and the compiler has no implicit narrowing conversion to offer. The product path has the same problem: article.product_id goes into the product insert call where an int is probably expected.

The root cause is the wider migration. The paging code now reads model.items and model.totalCount, checks success as a boolean, and fills the product cache from ProductService.SelectAllSimple(db, false, null) instead of Service.GetProductSimples(). The element type of that list exposes Name, not name, so the match `p.name.Trim() == article.name.Trim()` stops compiling. I only need to switch to Name on the product side. article.name still belongs to the shop model and stays lowercase. Matching stays by trimmed name, so two shop products with the same name still share one product here, as the comment describes.

The cost line is the subtle part. unitPrice is a long, built from originalPrice times coefficient. tblSaleFactorArticle.CostAmount = unitPrice * article.quantity used to compile, so quantity must have changed to a non-integral type, probably decimal or double. The product then no longer converts to the long column. I will cast the whole product to long instead of casting quantity first. Casting quantity first would drop a fractional quantity before multiplying. Casting the product drops only the fractional part of the final amount.

I considered changing the signatures of InsertProductBuyer and the product insert to take the wider id type, or changing the model properties back to int. Both would spread into other callers and into the shared models the other file now depends on. Explicit casts at the call sites match what this file already does for Other_System_id, and they leave the data layer as it is.

There are edge cases. A customer or product id larger than int's range would wrap silently under an unchecked cast instead of failing. That risk is the same as the one Other_System_id already carries, and I am not adding range checks here. The customer_id != 0 guard for guests still comes before the assignment. InsertProductBuyer, however, still receives the cast id even when it is 0, exactly as before. For CostAmount, a fractional quantity now yields a cost truncated toward zero, and that cost may not equal UnitPrice times OrderQuantity exactly. Whether OrderQuantity itself accepts the new quantity type without a cast still needs a look.

A test should import an order with a known customer id and check that the buyer gets that id both in Other_System_id and through InsertProductBuyer. It should import two articles whose names differ only by surrounding whitespace and confirm they resolve to one product. It should also check CostAmount for an integral quantity, and for a fractional one, to pin down the truncation.